Three rule problems need fixing. Tiles placed by the spawners should face the way the builder faces, and a V tile must face its one linked side, even when the builder is turned 90 degrees. Level generation hangs when the grid has no room for the requested number of rooms. With a one-cell grid and two rooms asked for, it should stop and keep just the seed room. A house hit by several glitches within the same second loses all but the last one, so a spin plus a stretch never changes position, rotation and scale together. Each glitch should take effect.

In House, every glitch method except a Stretch of force 7 or less writes its flag name into a single boolGName field and schedules PreBoolOn one second later. PreBoolOn reads the field only when it fires. If Rotation and then Stretch run within that second, both pending calls read "stretch". The rotation flag is never switched on, and a spun-and-stretched house never shows all three properties changed. A FIFO queue of names fixes this. Each Invoke gets its own entry, and PreBoolOn dequeues in order. The timings are all the same one second, so order matches. Keeping one name and cancelling earlier invokes would drop glitches instead of honouring them. While I'm there, sourceRotation starts as new Quaternion(0,0,0,0), which is not a valid rotation. It should be Quaternion.identity. GlitchHouses at force 50 should now include a case where all three of position, rotation and scale change. The test should assert a 3 alongside the existing 0 and -1.

For generation, asking for more rooms than cells can exist probably leaves the builder looking for a free neighbour that never appears. The builder should give up once no cell can take another room. The test sets arraySide 1 and numberOfRooms 2 and runs a frame on a background task with a timeout. That way a hang fails the test instead of stalling the run. It then expects the array to hold only the seed, a single 1.

For the spawners, I'll run the existing layout check twice, at yaw 0 and 90. Cell positions and expected tile names are the same for both. I'll also read each V tile's forward vector, round it to a grid step and check that the neighbour it points at holds the same value as the tile's own cell. That pins down facing, not just which tile was chosen. An index error from the assert would also catch a V that looks off the grid. That is an edge case worth watching, since edge cells often get X for exactly that reason.

Some timing assertions in the job tests around the unseen and spike objects shift, probably because of interactions with these behaviour changes. They need retuning and a look to confirm the new values are deliberate.